The shared utility library's namespace is now com.beltelor.LORVARELLib instead of com.beltelor.TLPLib. Every consumer still imports the old namespace, so the project no longer compiles against the library. Update all references so the ad-network controllers and the game code build again.

The ad-network controller file in com.beltelor.ObroVia.ObroViaAds.tlp_adnet.controllers imports eight namespaces under com.beltelor.TLPLib: Components, Concurrent, Data, dispose, Extensions, Functional, Logger and Tween.fun_tween. The library now lives under com.beltelor.LORVARELLib, so these imports no longer resolve. I will rewrite each prefix and keep the sub-namespace paths as they are. The class body should not need changes, because the type names inside those namespaces stay the same. An alias or shim namespace for the old name would only hide the rename, so a direct replacement is cleaner.

The same rename has to go through the whole codebase. Besides plain imports, that covers using static directives such as DurationExts and Tweener, alias directives like Unit = ..., and fully qualified names in field and parameter types, for example com.beltelor.LORVARELLib.Reactive.IObserver in the weapons screen. I should search for any leftover "TLPLib" string in code, since a clean compile of the entire project is the real test. Folder names containing tlp_adnet and the namespace name tlp_adnet are separate from the library namespace and stay as they are.